The shared helper class for beam input parsing, Métodos_Comuns, carries dead weight. The moment dictionary is filled inside a loop that writes the same vector three times. ForçasDistribuidas declares an operator array and a string it never reads. It also sets a per-segment label string to empty and then overwrites it straight away. None of this changes any result, but it makes the code harder to read and to trust. I want this class cleaned up with behaviour left exactly the same, alongside similar tidy-ups in the neighbouring beam classes.

In the moment branch of the parsing method, when the key is not yet in momentos_dicionario, the code loops three times. Each pass reads array_m[0], array_m[1] and array_m[2] and assigns the same Vector3D to momentos_dicionario[key_m]. The comment above it already says the result equals a single assignment. Nothing in the loop depends on i, and the dictionary indexer simply overwrites, so one assignment gives the same entry. I keep the dictionary indexer rather than switching to Add. I'm not sure the surrounding check makes Add safe in every path, and the indexer keeps the current overwrite semantics.

In ForçasDistribuidas, the operadores array with "M", "F" and "W" is never read, and neither is módulo_distribuido. I drop both. Inside the foreach over array_auxiliar, adesivo_aux is set to an empty string and then reassigned at once. Folding that into one declaration keeps the same "F(" + position + ") = " + vetorial text. The midpoint formula with j + 0.500000 and modulo_reduzido stays untouched, as do the split separators and the parsing of vetorial_reduzido.

The sibling classes have the same patterns, so they get the same cleanup. That covers the unused splitter arrays, the redundant texto.ToString(), and the momento_teste accumulators that are never read. It also covers Vector3D temporaries that are created and then overwritten by CrossProduct. A test should pin the output of ForçasDistribuidas for a known distributed load. It should also check that a text with one "M(...)" entry yields exactly one moment at that key with the three parsed components.